For a newly created role, the territory panel's harvest log comes up empty, even though the server holds the role's resource rows. Any record-backed view that is queried before the player object arrives misses rows that were already in its table. These views should show the role's existing rows once the player's tables have arrived.

Record<T> follows its table only through change callbacks. It watches from when it is made until Destory, and rows come in through on_record_add_row. When the login scene is left for a new role, services open and query their records before the player object exists. The table rows then arrive together with the player rather than as add events, so m_data stays empty. I could re-query every service on arrival, but the finish handler that sets Finished once the player's object comes already holds the list of records, mRecords. The simplest fix is to let each record take in its table from there. So I'm adding a small interface with RecordName and on_record_table, which Record<T> implements, and the finish handler calls it with player.GetRecord(RecordName).

There are edge cases. The record only takes in rows when it is empty, so a record that has already received add events doesn't get duplicates. A null table or a table with no rows does nothing. The handler also skips a null player. The rows are fed through on_record_add_row starting at row 0 with the table's row count, so callbacks fire just as they would for real additions. A test should enter the world with a role holding 4 resource rows, open the territory panel's resource part, and check that the log lists all four resource types.